The test setup helper walks through the whole phone sign-in flow inline: the login button, the phone number, the OTP boxes, and the name entry. Other tests likely need the same login. The flow should live in one reusable place, so a change to the login screens means one fix instead of many.

Right now the helper restarts the app and then drives the login screens itself. It waits for linear_dangnhap and taps it, types the mobile into edt_sdt, taps tv_tieptheo, and dismisses the "Đóng" button. It then fetches the OTP with p.Otp(Mobile) and types one digit into each of edt_otp1 through edt_otp6. It taps next again, enters the name "Lan", and waits for tag=Main. Then it optionally tops up 500000 through /worker/topup. I want that login sequence on the app driver object as a single call that takes the mobile number, so this helper and any other test can share it.

The optional top-up and the order of restart, sign-in and top-up stay as they are. The moved sequence has to keep waiting for tag=Main before it returns, because the top-up call and later steps assume the main screen is up. Other tests probably repeat these steps, so I still need to check them and switch them over. A test against the grade screen that starts from this helper should still pass once the moved login runs.